The two smooth-scroll stop tests for the endless swap scroll each contain the same block of code. The block records the strip's vertical position every frame until Lua logs "stopped", and it fails if that takes longer than the frame limit. Because the copies are identical, a change to how the heights are sampled or how long the tests wait has to be made in both places, and the two can drift apart without anyone noticing. Make both tests share one sampling routine, and keep what each test checks exactly as it is now.

Both tests, EndlessSwapSmoothScrollStopsOnTheRowWithoutSpringAndCallsBackOnce and the one after it that scrolls the other way, run the same code after calling U.StopSmoothScroll. Each makes a list of floats and calls Host.RunUntil with a 200-frame limit. The callback returns true once Logs contains "stopped"; until then it adds go.transform.localPosition.y to the list. Each test asserts that RunUntil succeeds and then checks the list: one expects it to fall steadily (OrderByDescending) and the other to rise steadily (OrderBy). Each also asserts that the last entry lies within 20 of the target row. These checks, along with how each test computes the target row, differ between the two tests. The sampling itself is a verbatim copy.

I'll add a private helper to the test class that takes the GameObject, does the RunUntil sampling, asserts it succeeds within 200 frames, and returns the list. The ordering and range checks stay in each test, since they are the part that varies. I thought about also passing in a direction or an expected row so the helper could do the checks, but that would hide what each test is asserting. Leaving those checks in the tests keeps each one readable on its own.

The details have to stay exactly as they are now. The "stopped" check comes before the sample, so the frame where the callback fires is not recorded. That matters for the ys.Last() range check and for the separate assertion after the loop that the position is 0. The Assert.True now sits inside the helper, so a timeout still fails the calling test. I'll spell out System.Collections.Generic.List in full, the same way the existing code does, rather than add a using directive. No new test is needed; the two existing tests should pass unchanged.